The special attendance popup breaks when the server sends cards only up to today. On first open, the later days show as face-down cards. But once the player opens, holds or scouts today's card, the popup swaps in the server's reply, and the later days can drop out of the list. After a scout, the card list may also keep drawing the old model, so its buttons do not match the new state. The later days should stay in the list face down through every refresh, and a scout should leave the list showing the server's reply.

The popup has three request paths that end the same way: on success, specialAttendance is replaced with the deserialized reply. In the first, the comment says only the field is replaced and the caller rebinds the card list. The hold path rebinds CardList/Scroll/Data itself so the cards show the new hold. The scout (changeChance) path only replaces the field and never rebinds, so the DataHolder keeps the previous list object. None of them repeats the padding that InitCard probably does when the popup loads. If the server sends a short list, the refreshed model is therefore shorter than the one the popup opened with. The cards for later days lose their entries, and the face-down cards can disappear after a hold.

I want the model to have the same shape no matter where it came from. So each of the three paths should call InitCard right after deserializing, before anything binds to the model. The scout path should then rebind the DataHolder the way the hold path does. I could pad in the list view instead, or merge the reply into the old list. But InitCard already defines the padded model, and the other paths read specialAttendance directly, so fixing the model at the point it is assigned keeps one source of truth. I need to check that InitCard only builds or pads the model from the current field and has no side effects that assume it runs once per open. Each reply is a fresh object, so padding it again should not double up entries.

Edge cases: a reply that already covers every day should come through unchanged. A hold on today's card must still show the Hold marker immediately and after the popup is reopened.

For the test, I'll remove one entry from the fake server's special attendance array so the reply stops at today. After today's card is opened, the bound list should still hold 3 entries. After the hold, card 3's Card/Back should still be active. In the scout scenario, I'll keep the list object that is bound before tapping Scout. Once changeChance has gone through and loading has finished, the DataHolder should hold a different object, which proves the list now draws the server's reply.